When I open the properties of an existing weekly task and click OK without changing anything, the task loses its settings. Its save path is reset to the default data path, and its weekly run time is replaced by whatever the time picker happened to hold. Opening and confirming the dialog should leave the saved path, weekday and time as they were.

In frmTaskPrty, the constructor copies the task's save path into txtSavePath. Then frmTaskPrty_Load runs afterwards and always overwrites it with getPrjPath() plus the default database path. In the weekly branch of the constructor, the weekday is picked through the switch and raWeekly is checked, but WeeklyRunTime.Value is never set from m_Task.RunWeeklyTime. cmdOK_Click probably writes the form's controls back into the task, so both values get clobbered. My plan is for Load to apply the default only for a new task (FormState.Normal) or when the text box is empty, and for the constructor to set WeeklyRunTime.Value from DateTime.Parse(m_Task.RunWeeklyTime). I prefer this to dropping the default entirely, because new tasks still need a starting path. I also have to check that every stored RunWeeklyTime string parses.

The test saves a weekly task with SavePath "/tmp/out", RunWeekly 3 and time "11:30:00", then reloads it from disk. It opens frmTaskPrty in Modify state and calls Show so that Load actually fires. It then invokes the private cmdOK_Click through reflection and asserts that the path, weekday and time are unchanged on the task.